The touch payload constructors, such as the one for swipes, take single-letter parameters like t and p. Their header comments have to refer to "t" and "p" as well, which makes the code hard to read. Descriptive parameter names are wanted so the constructors and comments read clearly. Behaviour must not change.

SwipeTouchInput's constructor takes a TouchInput named t, a swipeDelta and a Vector2 named p. It copies Key from t, stores p as Position and swipeDelta as SwipeDelta, then logs Position. The header comment has to explain these in the same cryptic terms ("Key from t, the position from p"). StickTouchInput has the same problem with t and dir, so I'll rename both constructors together to keep them consistent: touch, position and direction. I'm leaving the parameter order and types alone, which also leaves the odd order of swipeDelta before position untouched. Reordering would break callers. I'm also leaving the Debug.Log call in place, because this is purely a naming cleanup.

C# callers that pass arguments positionally are unaffected. Any that use named arguments (t:, p:, dir:) would stop compiling, so a search for those is still needed. Each header comment gets reworded to match. No behaviour changes, so no new test is needed beyond confirming that the project builds.